The iOS app delegate does not start the app. Nothing creates the window or the main screen's navigation stack. The lifecycle and connection handlers in the class are never subscribed to anything. The final-loading step is empty, so the app never reconnects to the scan tool the user saved. The delegate also no longer matches the OBD-II connection code: its after-connecting handler and ECU lookup use types the connection layer no longer offers. The wanted outcome is that the app launches to its main screen, reacts to connection and lifecycle events, and reconnects to the saved adapter on start.

Right now the delegate has `OnActivated` and a set of handlers: `HandleApplicationWillTerminate`, `HandleApplicationEnteredBackground`, `HandleApplicationWillEnterForeground`, `HandleAfterConnecting` and `HandleConnectionChanged`. But there is no `FinishedLaunching` override. So no `UIWindow` is made, no root view controller is set, and none of those handlers is hooked up. `PerformFinalLoadingActions` has an empty body, so launch finishes without touching the scan tool. The app starts to a blank screen and ignores the adapter.

The second problem is the connection API. `HandleAfterConnecting` takes `IsConnectedEventArgs` and builds an `ECUFactory` to turn the profile's CAN address into an `ECU`. The `OBDIIECUConnection` class now raises `AfterConnecting` as `EventHandler<ConnectionStateEventArgs>`, and only when the scan tool's status reaches `UpAndRunning`. The handler's signature has to follow that. For the ECU, I use `EcuId.FromHeader` on `ConnectionProfile.CanAddress` and pass that to `SupportedOemsChangedUpdate`. I keep the existing null checks on the connection, the profile and the CAN address. `AfterConnecting` is raised on a background thread, so whether `VehicleManagement.Instance.ActiveVehicle` is always set at that point, and safe to update off the main thread, still needs a look. The usings for `UserNotifications`, the `Applications.Utilities` namespace and the Lorneren VIN integration go away, and `WelmeBex.OBD2.Connection` comes in for the new types. Any remaining reference to the dropped namespaces would break the build, so I have to check for one.

In `FinishedLaunching` I do the usual work for this kind of app. I set the language from `Preferences`, build the window, and create a `MainViewControlleriPhone` inside a `UINavigationController`. `NavigationHelper` gets initialised with both before the window becomes key. Then I subscribe the lifecycle handlers through `UIApplication.Notifications`. I also subscribe `AfterConnecting` and `FirmwareUpdateProgress` on `Global.Connection`, and `ConnectionChanged` on `ScanTool.Instance`. Last, I call `suscribeToInAppPurchaseEvents` and `addForceTouchQuickActionShortcuts`, which are presumably already in the class. `FirmwareUpdateProgress` needs a handler. The ELM327 adapters never raise it, so logging a line is enough. I am also adding a static `CLLocationManager`, probably so a location manager stays alive for the whole life of the process instead of being collected.

The terminate handler guards `Global.Connection` against null, but the new subscriptions assume it already exists at launch. I need to check that `Global` builds it before `FinishedLaunching` runs; otherwise the subscription line throws.

For `PerformFinalLoadingActions`, I first set `PREFERENCE_SYNC_WAS_CONNECTING` back to false. That stops a flag left over from an interrupted earlier session from misleading later logic. Then I call `ScanToolOperations.Instance.ConnectToSavedScanTool()`. I prefer this over starting the connection straight from `FinishedLaunching` because this is the step meant to run once loading is done. Reconnecting earlier could race with setup that the final-loading path expects to be complete. Whether anything calls `PerformFinalLoadingActions` at the right time needs confirming with its callers.

Tests should pin down these behaviours:
- After launch, the window's root is a navigation controller whose root is `MainViewControlleriPhone`.
- A `ConnectionChanged` to `UpAndRunning`, with a profile that has a CAN address, leads to exactly one `SupportedOemsChangedUpdate` with the `EcuId` built from that header.
- No update happens when the profile or its CAN address is null.
- Other statuses do not trigger the after-connecting path.
- `PerformFinalLoadingActions` leaves the sync-was-connecting preference false and asks for the saved scan tool connection.